Flag lookups always go to the service, which adds latency and network load to every check. Users holding a key that starts with msk_ want flags evaluated in-process from periodically reloaded definitions, with control over the reload interval and a per-call way to still ask the service.

Today MetricsOptions carries settings such as Timeout, MaxRetries and Release, and FlagOptions has GroupProperties and a Default that falls back to false. Nothing lets a caller choose where a flag is evaluated, so every lookup goes remote. FlagDefinitions can already parse variants, and MetricsRequest is gaining an optional Authorization header. That header is probably how definitions get loaded with the msk_ key. The public surface is the missing piece. I'm adding an opt-in LocalFlags boolean that defaults to off, so existing callers keep the remote path. FlagRefreshInterval takes its default from Contract.Number("flags", "refresh_interval_ms"), the same way the delivery defaults come from the contract, so all SDKs share one value.

Per call, I'm adding Remote on FlagOptions rather than a second lookup method, so one flag can bypass local evaluation while the others stay local. The docs promise an interval of at least one second and require an msk_ key. Where those are enforced still needs a look, most likely in client construction. Tests should pin the contract default, the off-by-default LocalFlags, what happens to a sub-second interval or a key without the msk_ prefix, and that Remote forces a service request even when LocalFlags is on.